Calling InitMahjongPosition a second time, for example when a new round starts, leaves the previous set of mahjong tiles in the scene. Only the tracking list is emptied. The stale tiles pile up on the desk and use memory. Each reset should leave exactly one fresh set of tiles.

Right now InitMahjongPosition calls m_mahjongGOList.Clear() and then instantiates MAHJONG_COUNT new tiles from m_mahjongPrefab, parenting each one to this transform. The old GameObjects are never destroyed. They stay as children of the desk, still visible, and the script loses its only references to them. The comment in the loop even says that every call adds a new set without destroying the earlier ones. The fix is to walk m_mahjongGOList and Destroy each entry before clearing it. I check each entry for null because a tile could already have been destroyed elsewhere, and Unity's overloaded null check catches that. I could instead destroy every child of transform. I'm not doing that, because other children of the desk might not be tiles. The list is the exact record of what this method created, and I'll reword the comment so it describes the new behaviour.

One subtlety is that Destroy is deferred to the end of the frame. Old and new tiles therefore coexist for that frame. That is acceptable, but anything that counts transform children right after the reset would still see both sets, and that code probably needs a look. A test should call InitMahjongPosition twice and, after a frame, check that exactly MAHJONG_COUNT tile children remain.